Two colour variables in the PaintCode drawing code have misleading names. In the star-rating drawing, the transparent red used for a non-highlighted star is called whiteFlatColour. In the battery drawing, the colour used for both the level bar and the battery body is called redFlatColour, even though it is red only at 10% or below and otherwise takes the white/gray colour. These names mislead anyone who reads or edits the drawing logic. I want the names to say what the values really are, with no change to the rendered output.

In the star drawing, whiteFlatColour is built as Helpers.ColorFromArgb(0, 204, 82, 82). That is a red hue with zero alpha. The comment above it already explains that it paints nothing visible when the star is not highlighted. The name suggests white, so a reader who sees `ratingHighlighted ? highlights : whiteFlatColour` could think the star falls back to a white fill. It actually falls back to an invisible one. In the battery method, redFlatColour is set to color1 when batteryPercentage <= 10f and to whiteFlatColour otherwise. It is then assigned to batteryIndicatorStatus.Color twice, once for the level path and once for the body path. Calling it "red" describes only the low-battery case.

This is purely a rename. I'm renaming the star's variable to alphaRed, which states both the alpha and the hue. I'm renaming the battery one to batteryColour, which names its role rather than one of its two states. I considered changing the colour values to match the old names instead, but that would alter the rendering. The star would gain a visible fill, and the battery would stay permanently red. The comments describe the current behaviour as intended, so the names are what's wrong. The battery method has its own local whiteFlatColour, which I'm leaving alone, because there it probably is the intended white/gray. The shared name across the two methods was part of the confusion, and renaming only the star's copy separates them.

Both variables are locals, so the rename touches only their declarations and uses: the ternary for color in the star method, and the two batteryIndicatorStatus.Color assignments in the battery method. I need to make sure I catch both of those battery assignments. Nothing outside these methods should refer to these names, but a quick search for redFlatColour is cheap before finishing.

No behaviour changes, so existing rendering checks should pass unchanged. If there are tests, they should pin down the inclusive threshold: 10 paints the battery with color1, and 10.01 paints it with whiteFlatColour. They should also confirm that a non-highlighted star's fill has alpha 0.